AccessDB's own Insert and Update paths have no test coverage. The Access-specific handling of dates and nulls is never run against a real database, and bugs there go unnoticed. A null value can break a write, and so can a date column. Failures are swallowed silently. I want tests that exercise AccessDB's statements end to end under Mono, where OleDb is unavailable, so these cases stay correct.

Today the test helper OdbcDB derives from GenericDB and swaps OleDb for ODBC on a new SQLite file. It turns each @Name into a positional ? marker. That means only GenericDB's statements ever run against a real database. AccessDB's Insert and Update overrides write dates inline as #yyyy-MM-dd HH:mm:ss# literals, and they never execute in tests. To reach them, I'll make OdbcDB derive from AccessDB. Its OdbcConnection field is then declared new, because it hides the base _Conn. SQLite does not understand #...# literals, so GetCommand also rewrites each #text# into a quoted '...' text literal after replacing the parameters. That is enough for SQLite to store and compare a TIMESTAMP written this way.

GetParameter passes a null value straight to OdbcParameter. The real AccessDB.GetParameter does the same with OleDbParameter. Either way, a null Note probably never binds correctly, so both should map null to DBNull.Value. Other changes go alongside: AccessDB checks for a date with "is DateTime", which tolerates null values, and trims the trailing comma based on Values.Count. A test should insert and update a date, insert and update a null, and read back the newer date with a null note. It should also check that LastError is null on a fresh database.